When the command line starts a worker task with an approval surface expected, the worker does not seem to treat the run as having an interactive surface, so approvals do not reach the user the way they should. The request should tell the worker this with the single flag the worker reads, "interactiveSurfaceExpected", and no longer send the separate approval-surface field next to it.

WorkerTaskCreateRequest carries an ApprovalSurfaceExpected bool, serialized as "approvalSurfaceExpected" and omitted when false. TaskRunExecutor fills it from options.ApprovalSurfaceExpected. The task runner on the API side appears to key its interactive handling, and the new pending-action and surface-lease wiring, on InteractiveSurfaceExpected. So the flag the CLI sets probably never reaches the logic that needs it. The record appears to already declare an InteractiveSurfaceExpected flag, so I remove ApprovalSurfaceExpected rather than keep both or alias one to the other. Two bools that mean nearly the same thing would keep the mix-up alive. I also tighten the doc comment so it speaks of "the two flags". Both remaining flags still use WhenWritingDefault, so a false value is still left out of the JSON.

Deleting the parameter breaks compilation at every caller that names it, and that helps me find them all. TaskRunExecutor has to pass InteractiveSurfaceExpected: options.ApprovalSurfaceExpected. The CLI option keeps its name, so users notice no change. The contract test should check that a bare request has no "interactiveSurfaceExpected" property and that a full request writes it as true. The command test should check that the POST to /worker/v1/tasks carries "interactiveSurfaceExpected":true.